When a USB device is plugged in, removed or changed, the watcher prints the event's properties under the wrong handler. It skips the one watcher each handler is meant for and reacts to the others. Each handler should log only the events from its own watcher, so that attach, detach and change output can be told apart.

Attaching, Detaching and Changed each look up the sender's position in the watcher list with IndexOf. Each returns early when that position equals the handler's own index: 0 for attach, 1 for detach, 2 for change. That is the inverse of what is intended. Attaching ignores the attach watcher and prints the TargetInstance properties for events from watchers 1 and 2, and the same goes for the other two handlers. The cause is the equality test in each guard. Flipping it to inequality makes each handler bail out unless the sender sits at its own index. I keep the index guards rather than reworking how the handlers are subscribed. How they are hooked up probably still needs a look, to see why a guard is needed at all.

If the sender is not a ManagementEventWatcher or is missing from the list, the `as` cast yields null and the lookup yields -1, and the handler now returns instead of printing. A test should raise one event per watcher and check that exactly one handler logs it, and that it is the matching one.